When a month view's appearance has its Image flag set but the image resolves to null, the element still adds a null child and tries to align it. This can crash or corrupt the child element list during positioning. Such appearances should simply render with no image.

In this element's child-positioning code, an appearance with an image leads to a cast of appearance.Image to Image. An ImageUIElement is created only if that result is non-null. The calls after that ignore the check: ChildElements.Add and control.AlignImageUIElement both run even when imageElement is still null. An existing comment even admits a null gets added. A null entry in ChildElements probably breaks later drawing or hit-testing, and AlignImageUIElement given a null will probably throw.

The smallest correct fix is to put the add and the align call inside the same null check that guards creating the element. I could instead make AlignImageUIElement tolerate null, but that still leaves a null in the child list, so guarding at the call site is the right spot. The font handling after this block does not depend on the image, so it is unaffected. A test should pin down both cases: an appearance whose Image flag is set but whose Image is null positions without exception and ends up with no image child, and a real image still produces one aligned ImageUIElement.